Every time the regular customer list is refreshed, the repository builds a fresh set of customer models and never disposes the old ones. Those orphaned models keep their resources and subscriptions alive. Competitions also go stale when the customers change. Old models should be released, and competitions should stay current.

Right now GenerateCustomerModels wraps each entry of _visitDirectorService.RegularCustomers in a new RegularCustomerModel and returns the array. Nothing keeps the previous array, so nothing ever disposes it. IRegularCustomerModel is disposable, probably because each model subscribes to its underlying regular customer. Abandoned models would keep receiving updates and never be collected. My plan is to store the current array in a field, _customerModels, that starts out empty so the first call has nothing to dispose. Each regeneration disposes the old models, then assigns the new array and returns it. I want the repository that creates the models to own their lifetime, not the consumers, who only receive arrays through OnRegularCustomerModelsChanged.

One consequence: whoever holds the old array must switch to the new one immediately. The subscriber in the other file already replaces _regularCustomerModels. I'll have it call UpdateCompetitions there too, so competitions are rebuilt from the live models. A test should check that regenerating disposes every previous model exactly once and does not dispose the new ones.